The client's multiplayer packet types use their own ad-hoc names, which do not match the shared protocol's message names. The station jump answer even goes out under a different type than the station jump result it really is. Client packets, including the AI train status and jump answers sent from the driven-train loop, should use the protocol's message types so the server and dispatcher recognise them consistently.

Today the loop that handles a driven train does two things. When status is due, it records LastSent, resets SinceSent and sends the status under PacketType.AiStatus. If a JumpAnswer is pending, it sends that under PacketType.JumpAnswer and then clears it. Elsewhere the same kind of answer goes out as StationJumpResult, so one message has two names on the client side. I am moving every sender onto the protocol's message names. The AI status becomes the client AI status type. The jump answer folds into the single station-jump-result type rather than keeping a separate one, because the receiving side probably has one handler for jump results. I still need to check that the JumpAnswer payload is really a StationJumpResultData, or that handler will misread it.

The enum definition itself, the receive registrations, the other senders and probably the server or dispatcher side must all move together. A partial rename either breaks the build or leaves mismatched types on the wire. The change to the operator load-failure kind belongs to the same sweep. A test should check that the AI status and jump answer packets carry the expected types. It should also check that a jump answer is consumed by the station-jump-result command.